The NDT-only result screen comes up without its top panel or the bottom button bar, so users see an almost empty form. The network check/repair screen and the NDT success results screen have no controls assigned either. Each of these screens should show its intended controls.

The form builds m_screenControlMap, a Dictionary from Screen values to the list of controls each screen shows. Screen.NDTOnlyResult is mapped to an empty list, so when the form switches to it none of its panels appear. That is why its header, fileDiagFinalRessultScreenTopPanel, and bottomPanelflowLayoutPanel1 are missing. Screen.NetworkCheckRepair and Screen.NDTResultsSuccess have no entry at all. Depending on how the switching code reads the map, that probably throws or leaves stale controls visible, and I still need to check which. I would rather register these screens in the same map than set Visible by hand in event handlers, so every screen change stays in one table.

NDT-only results get the top panel plus the bottom bar. Network check/repair needs only the bottom bar. NDTResultsSuccess gets an empty list on purpose, which should mean the switch hides every mapped control. I need to confirm that the switch code really treats an empty list that way. Dictionary.Add throws on a duplicate key, so I have to make sure neither new screen is added anywhere else. A test should switch to each of the three screens and check exactly which mapped controls are visible.